With a passcode required at launch and fingerprint authorization switched on in Options, the launch lock still asks for the passcode. Touching an enrolled finger to the sensor does nothing. Whenever the launch lock appears, an enrolled finger should open it, as the Options switch promises.

The view class subscribes to several messages, such as VisualStateChangeRequest and MainViewModelEvent, but not to Calcium's ApplicationLifeCycleMessage. Nothing starts a fingerprint authentication when the lock appears, so the keypad is the only way in. I'll subscribe the class to ApplicationLifeCycleMessage by adding it to the interface list. The explicit ReceiveMessageAsync then works out when the lock shows: on Launching, or on Activated when FastResumeExpired is set. In those cases, if AppSettings.Instance.LaunchPasscodeRequired and fingerprintService.LaunchFingerprintRequired are both true, it calls fingerprintService.Authenticate(). Reacting to the lifecycle message, rather than hooking the passcode view itself, matches the rule for when the lock appears. A quick activation without FastResumeExpired shows no lock, so it should not start the sensor either.

A device test should enroll a finger and require a passcode. It should toggle the fingerprint switch off and on, then relaunch. The test then checks that the passcode keypad is present and that a finger touch removes it.